The email share link built by the promote form only escapes '&' in the title, description and URL. Characters such as '#', '?', '+' or '%' still break or truncate the mail link. Every value needs to arrive intact in the recipient's mail client.

Right now the title, description and url each get `Replace("&", "%26")` before they go into the resource-key format. That handles only the ampersand. Any other reserved character leaks into the mailto-style link and corrupts it. The thorough fix is `Uri.EscapeDataString` on all three values. A hand-written list of replacements would keep missing characters, so I won't extend the `Replace` approach. Escaping happens after truncation, so the 100 and 800 caps still apply to the raw text rather than the encoded text. The encoded string can grow well past those lengths, which is probably acceptable.

There is a catch: `EscapeDataString` throws on a lone surrogate. Truncating with `Remove(97)` or `Remove(797)` can split a surrogate pair when index 96 or 796 holds a high surrogate. In that case I cut one character earlier, so the result is one character shorter before the "..." is appended. Tests should cover an emoji straddling each cutoff, plus '&', '#' and '+' round-tripping through the generated link.